Several road builders set the float height of pickups with the same bare number, 0.5, repeated at every call that asks a block for pickup positions. This covers rubies, handgun, shotgun and grenade-launcher pickups in both the mines and canyon builders. Nothing ties these copies together, so tuning the height means hunting down each one, and a missed copy makes pickups float at different heights in different zones. The height should be defined once, with a clear name, and every builder should use it. Pickups must stay where they are today. The passage-enter handlers' `@base` parameter should also get a readable name.

Right now `BuildRubies` and the weapon cases of the pickup switch in the mines builder each call `block.GetPickUpPositions(0.5f, Random.Range(-1f, 1f))`. The canyon builder repeats the same literal in its rubies and weapon branches. The 0.5 is the height the pickups float above the road, but nothing in the code says so, and the copies can drift apart.

I'll put one named value on `PickUp`, which already owns `BuildPickUp` and `SetBlockForSequence`, and call it `FloatingHeight`. Every builder then reads `PickUp.FloatingHeight`. A private constant in each builder would still leave two sources, and changing the signature of `GetPickUpPositions` would touch more than this needs. The value must stay 0.5 so no pickup moves. The random lateral offset and the 0.8 ruby count factor in the mines builder stay as they are. Other callers of `GetPickUpPositions` probably pass the same literal, and they still need a look so they don't keep a stray copy.

While I'm here, the `OnPassageBlockEnter` handlers in both builders name their parameter `@base`. That verbatim-keyword form is hard to read, so it becomes `blockBase`, with no change in logic. In the canyon builder, the unused `nextBuilder` local after constructing the next `MinesBuilder` goes away, because the constructor call is kept only for its side effects. The `line` and `iter` bounds passed to `NGUITools.RandomRange` get the names `minKind` and `maxKind`, which say what they are. A test should check that a block's pickup positions keep the same height as before in both builders. It should also check that the passage handler still ignores blocks from other builders, non-`Passage` blocks and mobilities other than the player.